The offers page has several behaviours that no test covers, so a regression in any of them would go unnoticed. I want tests for these cases. Ticking "no draw" on a line of credit and then unticking it should restore the full draw, with net proceeds shown after the draw fee. Declining protection after choosing a different plan should send no plan. A failed consent-document save should go to the error page without submitting. An application with no present offer should hand off to the portal. A product whose ranges all sit above its offered amount should be hidden. Each of these affects money or routing.

The offers tests already drive the page through a TestApp with a mocked HTTP layer. OpenTheOffers sets up the decision, the products and the ancillary-product offer, and the tests click through and inspect the submitted body through Submitted. The existing cases cover things like requiring a funding fee above zero. They leave out several paths where the page holds state across toggles or decides where to send the user. Those are the paths I expect to break quietly.

The first is the line-of-credit draw. After Decline protection and choosing Line of Credit, I wait for #draw-amount-textbox, tick autopay, and then find the "no draw" box as the only checkbox other than autopay-checkbox. Ticking it and unticking it should put the page back where it started. The net proceeds section should show $2375.00 and the submitted DrawAmount should be 2500. I check both the displayed proceeds and the posted amount, because one can come back correctly while the other is left stale at zero.

The second is protection plan switching. The shared ancillary-product fixture for LoanModelId 11 offers only one fee, 901. To accept one plan and then pick another, I need a second fee, so I am adding 902, "Loan Protection Plus", to that fixture. The test accepts the default plan, reopens protection, selects the Plus radio inside .loan-protection, then declines. Submission should carry an empty OptionalFeeIds, treating null as empty. That catches an earlier acceptance surviving a later decline. Other tests probably read this fixture, and they will now see two fees, so their selectors still need a look. Anything that assumed a single fee could now match ambiguously.

The third is a failed consent save. I make the applicationconsentdocuments endpoint return 500, decline protection, tick autopay and submit. The NavigationManager should land on /error and the Submit endpoint must never be called. The point is ordering: consents have to be saved before the offer is submitted. Only then does a failure stop the submission.

The fourth and fifth are routing and filtering. If presentOffer answers false, the page should go to the portal URL the TestApp is configured with and never call decision/full. Otherwise the page is doing work it then throws away. Next, I pass an override to OpenTheOffers that gives loan model 11 a single range of 3500 to 4000, above what is offered. The Installment Loan button should then disappear while Line of Credit remains. I assert on Line of Credit with Single, so the test cannot pass just because the whole list failed to render.

Nearby, related tests are being added. A decision test checks that an already-complete application goes straight to offers without re-syncing or calling initialSubmit. A new-application test checks that a co-borrower's General consents are saved under borrower 2. My tests should pin down observable outcomes only: the posted values, the calls made or not made, and the final URI. Assertions that depend on timing all go through WaitForAssertion.